The unit-spawning ability's Execute method and its helpers use misleading and misspelled local and parameter names. One name suggests an index where it holds a unit, and others are typos such as "intentCatster", "modfierCmp", "modifiler", "spawedUnit", plus opaque "t1"/"t3". This makes the spawn logic hard to read and review, especially the deferred callbacks that depend on the caster's modifier. I want the names to say what they hold: the casting unit, its modifier component and modifier, the spawned unit, and pooled event arguments. Behaviour must stay exactly the same.

Execute resolves targets into a pooled list and then stores `context.GetCasterUnit()` in a variable called `createIdx`. It passes that value to every `SpawnUnit` call and into the modifier lookups. The name suggests an integer index, but it holds a `Unit2`. That is the unit that owns the spawned creatures and carries the modifier and main ability that can end them. `SpawnUnit` takes it under the same misleading parameter name and uses it for `UnitSpawnMgr.Instance.SpawnUnit`, for the modifier lookup at spawn time, for the `CastStarted` hook on the main ability, and for the `AfterDamage` hook on `HurtBaseCmp`. So I'll call it `caster` both in Execute and in the `SpawnUnit` signature.

The same block of code repeats in four branches: the random-position branch, the per-target branch, the round-robin branch and the plain foreach. Each one fetches `UnitModifierCmp` into `modfierCmp` and the modifier into `modifiler`. It then subscribes to `Removed` so the pending spawn is flagged invalid. Both names are misspelled. `modifierCmp` is already taken inside `SpawnUnit` for the spawned unit's own component, so correcting the spelling alone would put two same-named things in one file that mean different units. I'll use `casterModifierCmp` and `casterModifier` so it is clear they belong to the caster. The lambdas capture these by closure, and renaming does not change what they capture.

I considered also folding the four near-identical branches into a helper. The code clearly invites that. But it would change structure and closure lifetimes, and it is riskier than a rename pass. I'd rather keep this change purely about naming, so it is trivially reviewable as behaviour-preserving, and leave the refactor for a separate step.

The smaller fixes are these. The parameter `intentCatster` becomes `intentCaster`; it is an override, so the name does not affect callers, which pass it positionally. `spawedUnit` in `CauseUnitSpawn` becomes `spawnedUnit`. The pooled `UnitEventArgs` variables `t1` and `t3` in the `AfterDamage` and `CastStarted` handlers become `eventArgs`. Each sits in its own lambda scope, so reusing the name does not clash. I need to make sure every use inside those lambdas is updated, including the `Free` call. A missed rename there would simply fail to compile rather than misbehave, which is reassuring.

Edge cases are mostly about not capturing the wrong thing. Inside `SpawnUnit` the lambdas already capture `unit` and `modifierCmp`, and the new `eventArgs` is declared fresh in each invocation. I must not shadow `caster` anywhere. The spawn-time lookup in `SpawnUnit` still runs against the caster, and a null result still logs "can not find modifier:" as before. The other ability files are getting the same treatment (`swoerdAxi`, `pos0`, `rb`, `actionKv2`, single-letter parameters), so this fits a consistent naming pass across the abilities.

No new test is strictly needed, since nothing observable changes. Existing coverage should still pin down a few things if it exists. Units spawn owned by the caster. With the die-on-modifier-destroy option set, a missing modifier prevents the deferred spawn, and removing the modifier before the effect completes also cancels it. MarkerLima fires on the spawned unit's modifiers when the caster takes damage, and MarkerMike fires on the owner's cast start. The main check is that the project compiles and that those paths behave the same as before.